The Regsvr32 helper in GeneralServices never releases the Process objects it creates to register and unregister files. Its lookup over HKEY_CLASSES_ROOT\CLSID also leaves every registry key it opens unreleased: the CLSID key, each subkey under it, and each InprocServer32 key. The scan alone opens a handle for every CLSID entry on the machine, so calling these helpers often, or from a long-running process, piles up native handles until finalization catches up. Each Process and registry key these operations open should be released as soon as the operation is done with it. Return values, exception wrapping and what the lookup reports must not change.

Right now the unregister and register methods each do `new Process()`, set FileName to Regsvr32.exe, set Verb to "runas" and the arguments, call Start, and throw the matching Regsvr32Handler_*_Exception if Start returns false. The Process is never disposed. The lookup method opens CLSID from Registry.ClassesRoot and calls GetSubKeyNames. It opens every subkey, keeps only names containing both braces, opens InprocServer32 under each one, and reads its value names. None of those RegistryKey objects are disposed. Every iteration therefore leaks one handle, plus a second one for any GUID key that has InprocServer32, and that is thousands of handles on a normal system.

My plan is to wrap each of these in a using block. The exception flow stays the same: a throw inside the using still reaches the existing catch blocks, and the Process or key is disposed on the way out. I'll avoid explicit Close calls or try/finally because they add noise and are easy to skip on the early-throw path. Disposing a Process after Start does not kill regsvr32. The process keeps running and only our handle is released, so the fire-and-forget behaviour is kept. I'm deliberately leaving rkRoot alone. Registry.ClassesRoot is a shared static key, and disposing it would not release any handle.

There are some edge cases to check. OpenSubKey can return null. A using over null is fine, and the existing null checks on rkCLSIDsk and rkInprocServer32 stay in place. rkCLSID itself is still dereferenced without a check, same as before. The lookup body also throws and catches Regsvr32Handler_UnRegisterFailed_Exception, and it probably returns from inside the loop, so the using blocks need to make sure disposal happens on those exits too. To keep the change small I'll add braces without reindenting the bodies. A test should confirm that register, unregister and the CLSID lookup give the same results and exceptions as before, and that the process handle count stays flat when the lookup runs repeatedly.